When a printed report has a wide table, such as the printer usage report with a long job name, its text lines run past the right margin. The right-hand columns get cut off the page. The whole width of every line should fit inside the printable margins so that nothing is lost on paper.

The page handler first draws the chart, scaled. It then prints lines from m_lines in m_font for as long as the vertical space lasts. The font size never depends on how wide the lines are, so a long column value pushes the text past margins.Width and the printout clips it. I plan to shrink the font once, before the first text line is printed, which is when m_nextLine is 0. Every page then uses the same size, and the font is measured before the line height is taken. Per-line wrapping would break the column layout, so it is not an option.

Text width does not scale exactly with font size. I will measure the widest line, scale by width/widest, capped at 0.95 so each pass always shrinks, and repeat until it fits. The old font is disposed when it is replaced. A test should render a wide row onto a bitmap and confirm that no ink reaches the last pixel columns of the margin.